The AxImaging ActiveX host does not build: its class attributes and the private ocx field are declared in more than one place, so the compiler sees the wrapper defined twice. It should build with the CLSID, designer visibility and ocx each declared once. Every pass-through member must still throw InvalidActiveXStateException, not NullReferenceException, when called before the control exists.

Right now this file declares AxImaging as a plain, non-partial class. It carries the ClsidAttribute for {cfff8126-ef8a-45eb-9333-3c3fa078bf2f} and DesignTimeVisible(true), and it defines the private GdPicturePro4._Imaging ocx field along with the comment that explains the null guard. AxImaging.cs also declares the class attributes and ocx, so the two definitions of the class collide. Elsewhere in the interop, duplicate copies are fenced off with #if LEFT_OUT_COPY. That won't work here, because this file holds all the virtual pass-throughs. Instead I make the class partial and keep the attributes and the field only in AxImaging.cs. Repeating ClsidAttribute on both parts would be rejected anyway, since it can only be applied once.

The guard comment has to stay, so I move its text into the class summary and point it at ocx in AxImaging.cs. Future members then keep the same check and the same name string. I still need to confirm that the other part is also declared partial and still assigns ocx, probably in AttachInterfaces. To test it: the project builds, the host creates the COM class with that CLSID, and calling a member before the control is created throws InvalidActiveXStateException that names the member.